Loading a language that is not yet known gives it an index one past its real 1-based position in FLangNames, so its strings land in the wrong slot. Load errors are also always swallowed, even when exceptions are meant to be raised. After a failed load, FDontChange can stay set, which blocks later language changes.

When LangName is not in FLangNames, the code increments FNumLang, appends the name, and then sets ind to FNumLang + 1. FNumLang has already been incremented, so it is the new entry's 1-based position, and the extra +1 points one past the end. An existing language gets its list index + 1, and that part is correct. The fix is to set ind to FNumLang, and the comment above it should say the same. This assumes FNumLang matches FLangNames.Count, which I should confirm.

The catch block in the loader discards every exception, so FRaiseExc has no effect there. I will rethrow when FRaiseExc is set. The calling routine sets FDontChange to true, and the reset to false only runs if nothing throws. With a rethrow now possible, I will wrap the loading, UpdateStrCollections and ChangeLanguage in try/finally so the flag always clears. Tests should check that a newly added language's ind equals its 1-based position, that an error propagates when FRaiseExc is set, and that FDontChange is false after a failed load.